When a mapping rule checks several properties that share a parent, FindValue throws if the object's serialized element is missing one of those siblings. It also fails to match siblings whose names differ only in case. A rule whose sibling is absent should simply not match. Sibling names should compare case-insensitively, as the rule's other checks already do, so lookups fall through to rules that do apply.

In the mapping lookup, each same-parent path narrows the descendants with x.Parent.Element(item.Property).Value. Element is an exact, case-sensitive name lookup, unlike the other comparisons there, which use OrdinalIgnoreCase. When the sibling isn't there, Element returns null and reading .Value throws. A client with no city serializes without a city element, so a rule that also checks Order.client.city blows up the whole FindValue call. It should just skip that rule. I'll search the parent's Elements() for the first one whose name equals the property ignoring case. A missing parent or missing sibling then counts as no match, by comparing the null-propagated result to true. The value comparison stays case-insensitive as before.

The test needs two rules. Rule 10 names the client's name and city in lowercase, and the order's client has no city. Rule 20 uses Order.Client.Name with value "acme". FindValue("upsales", "category", …) should return 20 instead of throwing. That pins down both behaviours: the missing sibling and the case-insensitive match.